When the fishing result window is set up more than once (for example when it is reused for another catch), its animation-completed, animation-finished and ad-click handlers fire multiple times per event. Each handler should run exactly once per event, no matter how often the window is initialised.

Right now the setup path looks up the OnStateExitEventAnimatorBehaviour and OnStateEnterEventAnimatorBehaviour on the animator and does a plain += of OnAnimationCompleted and OnAnimationFinished. The ad setup also does a plain += of OnAdClicked on adInjector.Component.clicked. The animator behaviours and the injected ad component probably outlive a single showing of the window. So each repeated setup stacks another subscription, and the callbacks run twice, three times, and so on.

The smallest fix is to unsubscribe right before subscribing, at each of these three places. Removing a delegate that isn't attached is a no-op in C#, so the first setup is unaffected. I'll store the enter behaviour in a local so the same instance is used for both -= and +=. I could add matching unsubscriptions on close instead, but I'd need to check that the close path always runs, and the -=/+= pair holds regardless. A test should set up the window twice and assert each handler fires exactly once per event.